Every GUI screen passes a different kind of second argument to AudioManager.PlaySound for its button-hover and click sounds. Some pass a layer value, some a cast track index, some a sound-manager type. The audio manager now expects a fade time there, so every screen should pass the same thing and compile against it.

In this popup, OnOverControl plays "snd_bighero6_over" and the btnOk and btnCancel clicks play "snd_bighero6_buttons". Each call passes AudioManager.LAYER.SFX_IDLE as the second argument. Other screens pass (int) TRACKS.TRACK_AMBIENCE or SoundManagerType.BACKGROUND to the same method. PlaySound's second parameter is now a fade duration, and AudioManager.DEFAULT_FADE_TIME is the shared value for it. A layer enum no longer means anything in that position, and it probably no longer converts to the expected type. The fix is to pass DEFAULT_FADE_TIME in each of the three calls, which matches the other screens.

I could choose a fade per sound. Short UI blips probably want no fade at all. For now, though, I keep every call on the one default so that behaviour is the same across all GUI screens. The sound names and the state transitions stay as they are. Things to check are that the whole project builds with no remaining old-style calls, and that the hover and click sounds still play once per event.